When the player jumps or gets hurt, the sound choice is not spread over all the clips meant for it. The last jump and hurt clips almost never play. Each call should pick evenly from every clip meant for that action, so the variety we recorded is actually heard.

Right now `jump` and `hurt` pick a clip index by flooring a float from `UnityEngine.Random.Range(0f,4f)` and `Range(0f,2f)`. The float overload includes its upper bound, so flooring gives 0 to 3 (or 0 to 1 for `hurt`) almost every time and the top value only when the roll is exactly 4.0 or 2.0. That is effectively never, so the highest-numbered clip is probably unreachable. Raising the float bound would still leave that lopsided edge. The integer overload excludes its maximum, so `Range(0,5)` gives an even 0 to 4 and `Range(0,3)` gives 0 to 2. The `FloorToInt` wrapper becomes redundant but does no harm. Other scripts, such as the zombie voice and the disco sprite pick, use the same pattern and need the same treatment.

I still need to confirm that the if-chains handle every value. For `jump` that means branches up to 4, and for `hurt` up to 2. If a branch is missing, that roll leaves the previous clip in place. A test should call each method many times and check that every index occurs with roughly equal frequency.